When a record is updated by someone other than its creator, the permission check treats any non-null config result as a grant, even an empty list. The override should apply only when the config lookup actually returns rows. Otherwise, the fallback check against the creator's user data should run.

In the update path for WhtOnDividend, when UpdatedBy differs from recordExisting.CreatedBy, the code calls DTO.Config with a query built around the updater's ID. It only falls through to the DTO.UserData lookup on the creator when Configitems is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the empty result is treated as "config present", and the check on the creator's IsActive/IsDeleted state is skipped entirely.

The fix is to treat null and an empty list the same: enter the fallback branch when Configitems is null or has Count of zero. The same null-only test appears in many sibling model classes, written both as "== null" and "!= null" guards, so each needs the matching form. A test should stub DTO.Config to return an empty list and confirm that the UserData path runs. It should also confirm that a non-empty list still skips that path.